The nested PageFieldCaml helper stores the page field's name in a member called fvalue. It reads like a value, but it holds the name of the field whose value gets substituted into the custom CAML. This misleads anyone reading the elevated-privilege lookup. Rename it so the intent is obvious, with no change in behaviour.

Today PageFieldCaml carries fvalue, webUrl, listItemUrl and a back-reference to the AEListSearch web part. Inside the elevated callback, the item at listItemUrl is looked up. If its parent list contains the field named by fvalue and that field is non-null, its value is taken and cut at the first '|' if there is one. The value is escaped, and the "[PageFieldValue:" + fvalue + "]" token in customCaml is replaced with it. Otherwise the token is replaced with an empty string. The same member is also used as the field name in ContainsField and in the indexer, so the name fvalue describes the wrong thing. The real value is the separate local called value, which makes the two easy to confuse.

I'll rename the member to fieldName in every use inside the helper. The code that sets it from the substring after "[PageFieldValue:" and later checks for a leftover token has to use the new name too. It should be renamed in the same pass as the other unclear locals and fields, such as Vnames, compareOp and pjm. A quick compile checks the rename. A test should confirm that a page with a matching field still substitutes the escaped value cut at '|', and that a missing or null field still leaves an empty string where the token was.